The static position error settings group (grpOutputOption89) on the 8X4Y TSMX I/O settings page often stays hidden when it should appear. It should show whenever any output (1, 2, 3, or, when present, 4) is set to open or close on static position error. Today it can disappear unless output 4 also picks that option, and changing output 3 ignores output 4 entirely. Changing output 1 or 2 can also fail when output 3 has no pins and nothing is selected. The group should always match the current selections, whichever output changed.

There are four change handlers, one per output, and each works out whether grpOutputOption89 should be visible. The handlers for outputs 1 and 2 set Visible from an OR over O1, O2 and O3. Then, when outputPinCountList[3] is non-zero, they do Visible &= (O4 is one of the two static position error choices). That is an AND. If output 1 asks for the group but output 4 is set to something else, the group is hidden. The output 4 handler has the same flaw twice: it starts from O1 || O2 and then ANDs in O3 and O4, each behind its pin count check. The output 3 handler goes wrong a different way. It sets Visible from O4 and then overwrites it with an expression that leaves O4 out, so output 4 never counts there.

The intended rule is plain: show the group if any output chooses ClosedWhenInStaticPositionError or OpenWhenInStaticPositionError. So every extra output has to be ORed in, not ANDed. I also want the result built in a local bool, staticPositionError, and written to grpOutputOption89.Visible once at the end. Reading Visible back to combine with it is shaky in WinForms, because the getter probably reports false while a parent container is hidden, so a read-modify-write on the property can lose the value. Assigning it once also avoids switching visibility back and forth during one event. In the output 3 handler I start the flag at false, set it from O4 only when output 4 has pins, and OR it into the final assignment. In the output 4 handler the final assignment goes after the output 4 block, still inside the branch that computes it. The colouring and labels that follow are left as they are.

The second problem is O3 in the output 1 and output 2 handlers. The comment in the output 4 handler says the selections for outputs 3 and 4 may be null when their pin counts are zero. Those two handlers cast OutputOption3 to the non-nullable OutputOption8X4Y_TSMX_3 with no pin count check. If OutputOption3 is a boxed value that can be null, which is probably the case, that cast throws. I could wrap it in an outputPinCountList[2] check, as the output 4 handler does. But O3 is used inside a single large boolean expression, and a nullable cast is the smaller change. With OutputOption8X4Y_TSMX_3?, a comparison such as O3 == OutputOption8X4Y_TSMX_3.ClosedWhenInStaticPositionError is simply false when O3 is null, which is the right answer for an output with no selection. I still need to look at any other uses of O3 later in those handlers and make sure they work with a nullable.

In the output 3 handler O3 stays non-nullable, because that handler runs in response to output 3's own selection. O4 is already read only behind its pin count check in every handler, so it needs no change.

Edge cases to watch. With outputPinCountList[3] zero, the flag must come only from outputs 1 to 3, and the output 3 handler must not touch O4. With output 3 absent, outputs 1 and 2 must still decide visibility without throwing. When no output picks static position error, the group must end hidden, even if it was visible before.

A test should check the following from each of the four handlers. Choosing a static position error option on any single output shows grpOutputOption89. Clearing every such choice hides it. Output 4 being absent or set otherwise does not hide a group that output 1, 2 or 3 asked for. Changing output 1 or 2 while output 3 has zero pins and a null selection works without an exception.